Measuring glyph sizes leaks GDI resources. Each measurement leaves behind a Region object, and each size update leaves behind a throwaway bitmap. Over a long editing session this can exhaust GDI handles or memory. Measuring should release everything it allocates, and the results should not change.

The glyph measurement path calls g.MeasureCharacterRanges, which returns an array of Region objects. We read the bounds of regionArray[0] and then drop the array. Region wraps a native GDI+ handle, so nothing frees it until the finalizer runs. UpdateGlyphsSizes has a similar problem: it creates a Graphics from new Bitmap(1, 1) inline. The using statement disposes the Graphics but never the Bitmap, because nothing holds a reference to it. Both run for every glyph update, so the handles pile up.

The fix is to dispose regionArray[0] right after calling GetBounds, before building the return Size. I also give the bitmap its own using block, wrapped around the Graphics one, so it lives at least as long as the Graphics. I only dispose the first region. That seems to be the only element the code uses, which suggests only one character range is set, but this is worth checking. A test should confirm that measured sizes are unchanged.